In the RPC response types, the constructor calls ToString() a second time on values that are already strings when it sets the default timestamps. I want these redundant conversions removed so the code is clearer. The timestamp values must stay exactly as they are today.

The constructor sets timeStamp and timeStampOff from a UTC DateTime for the Unix epoch. It formats each with the ISO 8601 pattern that has milliseconds and a literal Z. It then calls ToString() again on the string that comes back. That extra call returns the same string, so it adds noise and nothing else. The same kind of cleanup is going on nearby, such as dropping ex.Message.ToString(), needless (int) and interface casts, and unused locals like duplicateCount and length_. So I'm keeping this to the same scope: drop the trailing ToString() and leave the format string and the ToUniversalTime() call alone.

ToUniversalTime() on a value that is already Utc is also redundant. I'm leaving it in place to keep this change narrow. The only thing a test needs to pin down is that a freshly constructed object still has both fields set to 1970-01-01T00:00:00.000Z, matching the existing comment, and not null.